When a report list is sorted by the formatted creation date (created_at_formatted), the order comes out wrong. The "DD Mon YYYY" text sorts by day number first, so "02 Jan 2020" lands before "13 Dec 2019" whatever the year. This affects the paper refill, toner refill and report master listings. Sorting on that column should follow real chronological order, so users can scan these histories by time.

Today three controllers deal with the sort column "created_at_formatted" by ordering on the created_at_formatted string itself. One of them even carries a comment noting that this sorts the text and not the timestamp. Because the string begins with the day number, ascending order groups by day and then month name, and the year hardly counts. The rows already carry created_at next to the formatted string, so the fix is to keep the client-facing column name and, in each switch, order by created_at in both directions. I could instead change the format to something sortable like ISO, but that would change what users see and what the front end expects. Sorting on the underlying DateTime is the smaller and cleaner choice. The misleading comment should be rewritten to describe the new behaviour.

The test needs data where the text order and the time order disagree. I seed a kiosk around 2 Jan 2020, then add a paper and a toner record 20 days earlier, on 13 Dec 2019. Sorting ascending by created_at_formatted must then give "13 Dec 2019" before "02 Jan 2020" on both RptAddPaperDataPaging and RptRefillTonerDataPaging. For get_report_master, "02 Jan 2020" must come before "02 Feb 2020", where the text falls back to comparing "Feb" and "Jan". The test filters the results to the seeded kiosk so other fixtures don't interfere.